The hero has two gaps in test coverage. Nothing checks that the stats saved from the stats panel actually reach a hero when it wakes. At level zero it should get its base damage. With six points put into crit, it should still wake cleanly. Nothing checks that an enemy hit lowers the hero's HP and moves its HP bar. These behaviours should be pinned down so regressions show up.

The existing tests in this file cover mending ratings but never build a hero. I want two hero-level scenarios. The first drives the real stats panel through TitleScenes. It runs a first run, opens Stats, reads the "Savedate_StatesForGame" array at level zero, then grants 100000 exp and presses Add six times on the second statesExpress. That gives a save with six crit points, which I read again. Each array then feeds a fresh HeroRig after Host.Reset. At level zero, FloatDamage(100) should land between 84 and 200, which tolerates random spread without fixing an exact roll. With six crit, InfactHP should be 2000, and no logged message should contain "Exception". That catches a wake-up that fails partway through on the larger save.

The second test lets the rig settle for 1.5 seconds and turns off beProtected so the hit isn't ignored. It reads the Slider on the hero's HPbar child, applies a 100-damage enemy hit at the hero's position, runs 0.5 seconds, and expects InfactHP to be 550. It also expects the bar value to fall. That 550 assumes the rig's default HP and defence, so it probably needs a check against HeroRig. Comparing the bar loosely is deliberate, because its scale may differ from raw HP.